With no saved sound or music preference, the game treats audio as off in some places and on in others. Unpausing leaves both sources muted, and explosions vanish silently. A fresh install should act as if sound and music are on everywhere. Traffic speed is also scaled by frame time, so cars crawl and their speed depends on frame rate. A hit obstacle should disappear. Ads should not pile up: going home should replace the banner, and a shown interstitial should be disposed of before the next one is requested.

Right now `UnpauseGame` in `EventManager` only unmutes `backgroundmusic` or `GameSound` inside a `PlayerPrefs.HasKey` check. With no saved key, both sources stay muted after a pause, and the existing test `UnpausingWithNoSavedStateLeavesBothMuted` locks that in. `GameObjectSounPLAy.Start` has the same guard. Without a "soundstate" key it never sets `totalTimeBeforeDestory`, so an explosion is destroyed on its first Update and `GameSound` stays muted. The task says a fresh install should act as if audio is on, so the missing-key case should mean "on". `PlayerPrefs.GetInt` returns 0 for a missing key, and 0 already means on. So I can drop the `HasKey` wrappers and compare `GetInt(...) == 0` directly. A missing key and an explicit 0 then take the same path. A separate default branch would do the same job in more code. The second `HasKey` block in `Start` stays as it is.

I'll rework the tests to match. The unpause test becomes `UnpausingWithNoSavedStateUnmutesBoth` and expects both sources unmuted. The explosion test that covered both 1 and null moves the null case into `AnExplosionUnmutesTheGameSoundForItsClip`, which becomes a theory over 0 and null. `AnExplosionWithSoundOffGoesOnItsFirstFrame` keeps only state 1 and asserts `sound.mute` is true.

Traffic has a separate bug. `EnemyMOvement.Update` sets the Rigidbody velocity to `-speed * Time.deltaTime`, and `InfrontCarovement` uses `0.8f * Time.deltaTime * speed`. A velocity is already per second, and the physics step integrates it, so multiplying by deltaTime makes the car both very slow and dependent on frame rate. The existing test even asserts the wrong value, `0.8f * Engine.frameTime * 25`. The fix is to set velocity to `-speed` and `0.8f * speed`. I'll assert that the oncoming car's `velocity.z` equals `-speed` exactly. The car ahead should have `0.8f * 25`, checked to 4 decimal places. The position checks after `frames 10` and the removal behind the camera stay the same.

For the bullet test, a hit should remove the obstacle as well as add one to `StaticClass.score` and spawn the explosion. I'll add an assertion that "obstacle" is no longer shown. Whether the bullet-hit code already deactivates or destroys the obstacle still needs a look. If it doesn't, that script needs the fix too.

Ads need a look in their own scripts. After `homebtnclick` and one frame, the log should show the Top banner destroyed and then a new one requested, in that order, so banners don't pile up across scene reloads. After `ShowInterstitial`, the expected log changes from "shown" then "requested" to "shown", "destroyed", "requested". The old interstitial must be disposed of before it is replaced. I'll match these with regexes that allow `\r?\n`, so line endings don't matter.

Edge cases: an explicit 1 must still mean off in both unpause and explosion handling. The tests check the 1 case for explosions, and the unpause logic keeps `== 0` as the only unmute condition. The single-frame destroy path for sound-off explosions must stay. The combined unpause test also has to show that "GAmePLay" is active again.